The queue-draining loops in the run processes (serial port, cloud, API/database, REST) are hard to read. They spell out long fully qualified type names such as the data model interface, the output-type enum and the sender classes. They also wrap each do/while drain in a stray bare block that adds a level of indentation and serves no purpose. This is a cleanup request: make these loops read plainly, with short type names and flat nesting, and keep behaviour exactly as it is today. Clearer code matters because all four processes share this pattern and get edited side by side.

Right now, in SerialPortProcess, the drain of QueueType.SerialPort declares its variable as RestServer.Models.Entities.Server.IXVEVO360DataModel. It then opens an extra bare brace block and runs the do/while inside it. The loop dequeues until Dequeue returns null. It checks each item with checker.CheckPattern against RestServer.Models.Enums.OutputType.SerialPort and passes dataModel.Data, untrimmed, to _sender.Run inside a try/catch that logs and moves on. The field and the constructor parameter also spell out RestServer.Services.Senders.SerialPortSender.SerialPortSender in full. The other run processes follow the same shape, so the noise is repeated across them.

My plan is to add using directives for RestServer.Models.Entities.Server and RestServer.Models.Enums, use the short names, and remove the bare block so the do/while sits directly inside the GetCount check. A using alias is another option, but plain namespace imports are enough, and the files already import RestServer.Model.Enums this way. That existing import is a risk. Both RestServer.Model.Enums and RestServer.Models.Enums will now be in scope, so an unqualified OutputType or QueueType could become ambiguous if a type with that name exists in both namespaces. That needs a compile check. SerialPortSender resolves through the existing RestServer.Services.Senders.SerialPortSender import. The type and the namespace share a name, so I need to confirm the short name still binds to the class and not to the namespace. The same edits apply to the cloud, API and REST processes. In the cloud process, FileTypeStringExtensions.IsJson is shortened the same way, and RestProcess gets a using for the entity namespace so it can write IXVEVO360DataModel by its short name, while RestSender resolves through its existing RestServer.Services.Senders.RestSender import.

Nothing about what the code does should change. The null sentinel, the per-item try/catch, the cloud path's trimming, the dropping of items that fail the pattern check, and where cancellation is checked all stay as they are. A test should enqueue several items, make one of them throw, and confirm that the rest are still sent and the queue ends up empty.